The pattern-related values of the FillPage flags are named inconsistently: GroupPattern, CountPattern and PreciseCell. We want them renamed to a short, uniform scheme, and every caller updated, so that flag names match the three pattern pages they refresh and are easier to read and combine.

In NewGamesHolder, SetPatternsText(FillPage) checks three bits of the fillPage mask. Each set bit refreshes one page: groupPatterns, countPatterns or cellsPatterns. The bits have mismatched names, and PreciseCell in particular does not read like a sibling of the other two. I plan to rename them PGroup, PCount and PCells, which line up one-to-one with the three holders. A simpler option would be to add aliases and leave the old names in place, but then the enum keeps two names for each bit and the inconsistency stays, so I'm doing a full rename.

The bitwise tests and the mapping from bit to holder stay as they are. Only the enum member names change, so the values must be kept as they are today. The FillPage declaration lives elsewhere and needs the rename, and so does every other use of the old names across the project, which I still need to search for. A test should pass each single flag and combined masks, and check that exactly the matching pattern pages refresh their text.